The touch handlers on Blackhead and its subclasses take their touches in a parameter called p_touchIndices. That name is misleading. The parameter is a List<TouchEvent>, and each event carries a TouchPos and a TouchID, so it holds touch events and not indices. Someone reading this crater pimple's begin, held and released handlers can easily think they are working with integer indices. The parameter should be named for what it holds, the same way in the base class and every override, so the pinch and kernel-drag logic reads clearly. Behaviour must not change.

This crater class derives from Blackhead and overrides OnTouchesBegan, OnTouchesHeld and OnTouchesReleased. Each one takes a List<TouchEvent> named p_touchIndices. The bodies use that list as a list of events. They loop over it and convert TouchPos to world space with m_camera.ScreenToWorldPoint. They read entries [0] and [1] for the two pinch fingers and compare the distance to m_initialDistance. They record p_touchIndices[0].TouchID into m_kernelTouchID when the kernel drag starts, and compare against it on release. Nothing in these bodies treats the elements as indices, so the name is simply wrong for what the list holds.

The cause is only naming. It matters because OnTouchesHeld has branches on Count: more than 2 returns early, 2 runs the pinch, and 1 runs the kernel pull. The name "indices" hints that the list might be a subset of positions into some other collection. It is actually the live set of touch events. p_touches says exactly that and keeps the existing p_ prefix convention.

I could rename only this file, but the parameters should agree across the hierarchy. C# does not require override parameter names to match the base. Still, a mismatch confuses readers, and any caller using named arguments would bind to whichever name the static type declares. So I am renaming the parameter in Blackhead's virtual methods, MPPMegaTarToothpaste and MPPOldMegaTarToothpaste together, plus any other overrides. I also need to check the ITouchReceiver interface declaration and whatever code dispatches touches to receivers, and update them to match. I am choosing a plain rename over new types or wrappers because nothing about the data needs to change.

Edge cases are about keeping behaviour exactly the same. Every reference in every body has to move to the new name, including base.OnTouchesReleased(p_touchIndices) inside OnTouchesReleased. It has to become base.OnTouchesReleased(p_touches) so the base release logic still runs with the same list. The Count > 2 guard, the Count == 2 and Count == 1 branches, and the release check that Count == 1 and the TouchID matches m_kernelTouchID before clearing m_beganMovingKernel all stay as written. If some local or field already used the name p_touches, renaming would clash with it. I will probably search each file for that before editing. The foreach variables (touchInfo, t, touch, touchEvent) keep their names, since those already describe single events.

Beyond the files I know about, other Blackhead subclasses and any other ITouchReceiver implementers probably still use p_touchIndices. I should grep the project for p_touchIndices and rename every occurrence in a touch-handler signature or body. That way no stray old name is left to mislead the next reader. Comments mentioning "indices" for these lists should be fixed too.

For verification, the project must compile with no remaining references to the old name. Any test should pin down that behaviour is unchanged. A two-finger pinch on the crater should still pass through the m_isPinching setup and the distance comparison. A single-finger drag with the kernel out should still set m_beganMovingKernel and capture the touch ID. Releasing that same touch should clear the flag, while releasing a different ID should not. The three-finger early return should still happen in OnTouchesHeld. Running the same recorded touch sequences before and after the rename and comparing outcomes would confirm it is purely cosmetic.